In AssetLibraryContextualPanel's MeasureOverride, the two width candidates are named targetUserControlWidth1 and targetUserControlWidth2. The names don't say which layout each one measures, so the sizing logic is hard to follow and easy to break. Give them descriptive names without changing behavior.

MeasureOverride computes two candidate widths and passes the larger one, together with the base measured height, to EltadorApp.SetIdealSize. The first candidate applies when ButtonsGrid is effectively visible. It adds the total width of ButtonsGrid to the widest child of SingleAssetGrid, so it is the width of the single-asset controls. The second applies when MultiAssetPlacementControls is effectively visible and takes that control's ideal width, falling back to 0. Calling these "1" and "2" hides that meaning, and the reader has to trace each expression to learn which layout it stands for.

I'll rename them singleAssetControlsWidth and multiAssetPlacementControlsWidth. I won't add a comment, because names tied to the controls they measure explain themselves. The visibility checks, the fallbacks to 0, the Math.Max and the returned baseResult all stay exactly as they are. This is a local rename with no behavior change, so no other code needs to change and no new test is needed. Any existing layout checks should pass unchanged.